The permission callback that sets which buttons are enabled has an uninformative name: here it is called NewMethod, and in sibling forms deleg1. Readers cannot tell what it does. It should get a name that says what it does, the same across the forms, with behaviour unchanged.

In this form, the B_Api instance gets one handler, NewMethod, for both SetFormAuthCheckDelegentEvent and SetFormAuthInitDelegentEvent. So the same routine runs at login and on each later auth check. It takes the menu-number array and applies button rights. The name says none of that. The other forms do the same job with a handler called deleg1, and some of their comments refer to deleg1 by name.

I'll rename the method to ApplyButtonRights and keep its signature and body as they are. Both delegate constructions will point at the new name. The other forms get the same name, and the comments that mention deleg1 get updated so they don't go stale. This is a pure rename, so behaviour must not change. The build is the real check: any leftover reference to NewMethod or deleg1 will fail to compile. A quick login smoke test should still show the same buttons enabled and disabled as before.